In the data-source wizard's where-clause grid, the row-binding handler fills its two labels through variables named label1 and label2. These names don't say which label shows the expression and which shows the parameter value, so the handler is hard to read. Rename them for clarity, keeping behavior the same.

When a grid row is a GridDataItem and whereExpression is not null, the handler finds the "ExpressionLabel" control in the "ExpressionColumn" cell and the "ValueLabel" control in the "ValueColumn" cell. It sets the first label to whereExpression.ToString() and the second to the result of ParameterSourceEditor.GetParameterExpression for the matching entry in WhereStatement.Parameters. The locals are named label1 and label2, so a reader has to go back to the FindControl calls to see which is which. I'll name them expressionLabel and valueLabel to match the control IDs they hold.

This is a rename of two locals only. The lookups, the `as Label` casts, the null check on item, and the out hasValue call all stay the same. That also means a failed cast still yields null and then a null dereference, exactly as it does now. Both variables are local, so nothing else in the file or project needs to change. No new test is needed. Existing checks that the grid rows show the expression and its value should still pass.